In the manual branch of Synchronize, typing non-numeric, empty or too-large text into the minute or second box throws an unhandled exception out of TimeSynchronize. The user should instead get a short "Only number" notice and be able to correct the input and retry.

TimeSynchronize's manual branch builds a TimeSpan from Convert.ToInt16 on TbSynchronizeMinute.Text and TbSynchronizeSeconds.Text. Convert.ToInt16 throws FormatException on empty or non-numeric text and OverflowException on values beyond Int16. The method has only a try/finally, so the exception escapes to the caller. The comment in that branch even says there is no catch. Because parsing happens before the first SetMaskValue call, a bad value fails before anything is written to the device. So catching it is enough, and no partial write needs to be rolled back.

I will add catches for FormatException and OverflowException to the existing try. Each one shows "Only number" with the title "Synchronize", and the existing finally still runs. I will not add a blanket catch, because unrelated failures should stay visible. I will also update the branch comment. The sibling forms with the same method need the same handling.

A test should enter "abc", an empty box, and "99999", and check three things: the message appears, no register is written, and the button comes back. Valid input should still synchronize as before.